Cropping a case has side effects. Saving a crop changes the times and other values of the points in the case it was cut from, unless the caller clones the whole case first. Cropping a case in place leaves its in-air flags out of step with the markers the crop records, so in-air points can be lost. The report text gains a blank line at the end every time a case is saved and reloaded. A case imported from a WG3 file with no report cannot be saved. Files can also stay open after an error. All of these should be fixed.

The crop constructor copies the marked range into a new graph by assigning each element of `origen.Grafo.Puntos` to the new array and then rebasing its `Tiempo` against `tiempoReferencia`. The new case holds the same `Punto` objects as the source, so that rebase rewrites the source's points too. Both callers, the form and the test, work around this by passing a clone of the case, `(Caso)casoActivo.Clone()` or `(Caso)original.Clone()`, as the first argument. That only helps as far as the clone copies the points, and the test now also expects `Hilo` on the original to stay 500.0, which the shared objects evidently don't guarantee. I'd rather fix the constructor than rely on every caller cloning the whole case. Cloning each `Punto` before setting its time keeps the source intact no matter what is passed in. It also copies only the cropped range instead of the entire case. After that, both callers can pass the case directly.

`Recortar` crops in place. It appends the crop to `descripcionCaso` and `extraData`, but it leaves `aereoInicial` and `aereoFinal` as they were loaded. The crop constructor keeps both in-air parts, so an in-place crop of a case read without the in-air markers ends up with flags that contradict what the crop records, and later processing can trim in-air points. I'll set both flags to true in `Recortar`, the same as the constructor. The test pins this down with the sample case stripped of its `;AF` marker. Loaded, it should have 10 points, and after `Recortar(2, 6)` it should keep 5, including the in-air run it ends with.

The report round trip is asymmetric. `guardarArchivo` writes `{{`, a newline, the text, a newline and then `}}`. The loader appends `Environment.NewLine` after every line it reads before `}}`, so the newline the writer put before `}}` comes back as part of the text and grows by one with each save and load. The fix is in the reader: drop one trailing `Environment.NewLine` when the accumulated text is non-empty. An empty report is written as a single empty line and should load back as an empty string. A file that ends before any report lines leaves the text empty, which the length check covers. I'm changing the reader and not the writer so that files already on disk still read back correctly.

In `guardarArchivo`, `this.textoInforme.Replace` throws when the text is null. That is probably what `ImportarWG3` leaves behind when the WG3 header has no report. The catch turns it into an error message, so the save just fails. Writing `(this.textoInforme ?? "")` lets such a case save with an empty report.

For resource handling, `CargarBaseDesdeArchivo`, `ImportarWG3` and `guardarArchivo` each declare their reader or writer inside the `try`. If anything throws, the catch returns and the stream stays open, which can lock the file. I'll move the declarations above the `try`, initialised to null, and close them in a `finally` guarded by a null check. If the success path already closes the stream somewhere, closing it again is harmless, though I should still check those bodies.

The tests should pin down four things. The original's point 2 keeps `Tiempo` 20 and `Hilo` 500.0 after a crop built directly from it. The unmarked case crops in place to 5 points. The report text survives a save and load unchanged. A WG3 import with only a header and points saves with an empty message and loads back with `CargarBaseDesdeArchivo` returning true.